Image paths given to this screen must name an existing file, extension included. Callers want to pass a path with or without its extension and have a matching .jpg, .gif or .bmp found. This should also match how the logo property on the sibling screen behaves.

Today LoadImage returns Nothing unless the exact path exists. When it does exist, it reads the bytes into a MemoryStream so the file is not held open, and it builds a Bitmap from it. Failures are passed to EH.Handler.Ignore, and critical ones are rethrown. So a bare name such as "logo" never resolves. The Logo setter on the other screen no longer has that block: it already calls Resource.Utility.ImageFromFile after only an empty-string guard. I would rather route this through Resource.Utility.ImageFromFile as well than grow a private copy of extension probing. The file-exists check has to go, since the bare name is exactly the case that fails it. I keep only the empty-string guard and document the extension behaviour in the summary.

I still need to confirm that ImageFromFile copies the bytes so the file is not locked. I also need to check that it swallows unreadable files and returns Nothing as before, and I should see which extension wins if several exist. Tests should cover a full path, a bare name resolving to each extension, a missing file, and an empty name.